When I mark an episode seen or unseen, it comes back in the wrong place in the season's list. It lands one place too early, and the first episode jumps to the end, so 2x01, 2x02, 2x03 stops reading in order after a single change. A changed episode should come back exactly where its number puts it, so the season list keeps its episode order after any number of changes, one after another.

The re-insert in ZappitiController.UpdateButton orders the menu's buttons by their Episode string. It then finds the first one whose number after the "x" is at least indexInList, and subtracts 1 from that position. The comment above it says this is deliberate: the button goes just before the match, and a match at position 0 gives -1, which falls through to appending. That subtraction is the bug. The match is the slot the changed episode should occupy, so "before it" is off by one. At the front of the list, -1 sends episode 1 to the end.

The fix is to drop the subtraction and use the FindIndex result as the insert position, keeping the existing index < 0 branch for when nothing matches. That branch now only fires when no episode is numbered at least indexInList, and appending is right in that case. I'd rather fix this than add special handling for position 0, because position 0 is only the most visible symptom of the off-by-one. The comment needs rewriting to describe the new placement. Episode strings without exactly one "x", or with a non-numeric part after it, still never match, and I should keep that behaviour.

A unit test should build a disabled ZappitiController and a disabled PerspectiveMenuComponent holding an Episodes menu of 2x01, 2x02 and 2x03. It should call UpdateButton for each episode in turn with its number and assert after every call that the order is unchanged. The longer session test for the seen prompt should also go back to the list and check that it still reads in order. It should then confirm that marking the next episode asks the "previous episodes" question again.